The extended package identifier interface and the package hash algorithm enum now belong to AlreFen's own feeds namespace rather than the shared Privobex.Feeds library. The npm package type still implements and references the old shared types, so it no longer lines up with callers that ask for a package hash or modified date through the relocated interface. npm packages should implement the relocated interface, with hash lookup and modified-date behaviour exactly as before.

Today NpmPackage lists Privobex.Feeds.IExtendedPackageIdentifier among its interfaces and implements GetPackageHash and Modified explicitly against that interface, comparing against Privobex.Feeds.PackageHashAlgorithm.SHA1. With the interface and enum relocated, these fully qualified names point at the wrong types, or at nothing. The NuGet package class already switches on Privobex.AlreFen.Feeds.PackageHashAlgorithm, so the relocated enum lives in Privobex.AlreFen.Feeds. This class sits in Privobex.AlreFen.Feeds.Npm, a child of that namespace, so I can drop the qualifier and use plain IExtendedPackageIdentifier and PackageHashAlgorithm. Lookup through the enclosing namespace should find the relocated types before any using directive at file level. I still need to check that nothing in the file's usings creates an ambiguity. I could spell out the full names as the NuGet file does, but the short form reads better here and follows from where the class lives.

IPackageIdentifier does not move, so the Privobex.Feeds.IPackageIdentifier qualifier and the Group mapping to Scope stay as they are. Behaviour must not change. GetPackageHash returns the SHA1 bytes only for SHA1, and null for any other algorithm or when the row has no hash. Modified wraps Published in a DateTimeOffset with a zero offset. Other implementers of the interface probably need the same update. A test should call these members through the relocated interface and check the SHA1 bytes, null for SHA256 and SHA512, null when SHA1 is missing, and a zero offset on Modified.